When the application is started with a "database=pmt..." argument, the database name read from the command line is wrong whenever more arguments follow it: the value of a later key=value argument, or other trailing text, comes back instead. Only that one argument's own value should be used, whatever follows it.

Right now, once indexPmt is found, I take the command-line tail from that point and return whatever comes after its last '='. That works only when the database argument is the last thing on the line. If a later argument has its own '=', its value is returned instead. Even a trailing argument with no '=' gets appended, because nothing splits on whitespace. One tempting fix is to keep splitting on '=' and take the second piece instead of the last. I'm not doing that, because it would still pull in any following text up to the next '='.

Instead I split the tail on spaces and tabs, dropping empty entries, take the first token, and cut off the "database=" prefix. That prefix cut only works if the tail really starts with "database=". I need to check how indexPmt is computed to confirm the tail starts exactly there. A quoted argument would probably leave a trailing quote on the value. Tests should cover the value as the last argument, followed by key=value, followed by a plain argument, and separated by a tab.